The service detail sheet reads several content fields using hard-coded JSON keys: "opening", "prices", "equipment", and "labels". The "other infos" block, by contrast, already takes its key from the sheet's data configuration. Because of this, the opening hours, prices, equipment and labels cannot be remapped when the content feed uses different field names. These fields should follow the same configurable mapping that "other infos" already uses, so each sheet can be pointed at whatever keys its data source provides.

Right now the coroutine that fills the service sheet passes literal strings to SetTitleAndTextBloc and SetTitleAndGridTextBloc. The only exception is the other-infos block, which passes FicheServiceBaseData.other_infos.Value. SetLabels also indexes CurrentData.ContentNode with the literal "labels". So the lookup for four fields is fixed in code, while the data object already exposes configurable keys. The cause is plain inconsistency: these call sites were never moved over to the data-driven keys.

The fix that fits the existing code is to read the key from the matching FicheServiceBaseData member, exactly as other_infos does. That means opening.Value, prices.Value, equipment.Value, and Labels.Value for the labels lookup. I am not adding a new mapping layer or defaults inside this class, because the data object is already the place where keys are configured. I still need to confirm that FicheServiceBaseData actually declares opening, prices, equipment and Labels. Labels is capitalised, unlike the others, so the exact member name needs checking. If a configured value is empty or wrong, the lookup simply returns nothing and the blocks behave as they do for a missing field today. The existing null check on labels still covers that case.

The "service" grid block still uses a literal key. I am leaving it alone for now, since I am not sure a matching field exists. A test should load content whose keys differ from the old literals, configure the data to point at those keys, and check that the opening, prices, equipment and label blocks are populated. It should also check that with the default configuration the sheet renders exactly as before.